When the app starts its MCP host, the workspace it exposes does not count as available, even though the symbol index is already loaded. MCP clients should see a ready workspace backed by the current index as soon as the host exists.

Today, when `mcpHostService` is null, I create an `McpWorkspaceProvider` and call `UpdateSnapshot` with a `WorkspaceSnapshot` built from `context.SymbolIndex`. That places the index in the provider. But setting a snapshot probably does not move the provider out of its initial, not-yet-loaded state. The availability transition belongs to the initial-load path, so the workspace never becomes Available. I want to run the same snapshot update through `provider.RunInitialLoadAsync` instead. That way the provider's own lifecycle marks the workspace Available, rather than my setting some state by hand.

The delegate does no real loading, because the index already exists. It calls `UpdateSnapshot` and returns `Task.FromResult<Unit>(null)`, with `FuncConvert.FromFunc` adapting it for F#. I discard the returned task. Since the work is synchronous, the provider is probably Available before `McpHostService.New` runs, but that depends on how `RunInitialLoadAsync` invokes the delegate, and I still need to check that. A test should confirm that right after the host is created, the provider reports Available and its snapshot holds `context.SymbolIndex`.